The tools test file has drifted from what it tests. It imports a game namespace it probably no longer needs. The `SumTask` comment still says it sums 1..n, leaving out its gate and `Hold`. One `FGTimer` test name misstates what it checks. Readers and reviewers should be able to trust these names and comments.

The helper comment on `SumTask` says it sums 1..n on its thread and that its main-thread part only waits for the sum. The helper now probably works on a fixed range of 1..1000, starts only once a gate opens, and also waits on `Hold` before it reports. I want the comment to say all of that, so nobody reasons about the tests from the old picture. The `FGTimer` counter test is named as if the timer ends at its max time and then broadcasts. The test counts both `reached` and `ends`, so the name should say that reaching the max time and broadcasting the end both happen. I'll check the new wording against the assertions so it says neither more nor less than they do.

The `using SplashRoyale;` directive looks unused in this file. It probably ties these generic tool tests to game code they should not depend on. Before I drop it, I'll confirm that nothing left in the file resolves through that namespace, so the file still compiles. No behaviour changes here, so the existing assertions stay as they are and no new test is needed.